Three problems in the transfer screens need fixing, with tests to pin them down. First, opening a manual transfer for a task that has no sender account should work: the source field stays empty and the destination is filled in. Second, when the operation time is typed into the datetime-local field, the browser sends the value with seconds, and that time should be saved as entered. Third, the task column filter in the transfer list should treat the typed number as the start of a range, so 203 shows tasks 203 and later.

The manual transfer page reads task.Source.Record and task.Dest.Record, and their ExtInfo, without null checks on Source or Dest. A task with no sender, such as 206, probably throws before anything renders, so those reads need null-conditional access. The binders' setters can stay as they are, because the fields are disabled. For the stamp, the current comment says the input reads and writes "2024-03-05T14:30" with no seconds. A change that arrives as "2026-12-13T09:30:00" is therefore probably not parsed, and the time is lost. Parsing should accept the value with seconds, and the display should stay at minute precision.

In the existing manual-transfer test I set #trStamp to a value with seconds. After saving, I check that saved.Stamp.ToLocalTime() equals 13 December 2026, 09:30:00. That covers both the format and the local-to-UTC round trip. I also add a separate test for task 206. It checks that the source value is empty and that the destination shows "2202 2000 0000 0208".

For the list, the task column is an int?. I find its ColumnTemplate by the "Задача" header and change its number input to 203. The table filters away from the renderer, so a single assertion would race it. I poll up to 20 times with a short delay and a Tick on TransferList until "[C-880101]" is gone. Then I assert that it is absent and that "[f3a1c0de203]" is still there. The accounts list test probably needs the same kind of explicit re-render around its column select.